The arc orientation enum has a dozen overlapping names for what is just clockwise versus counterclockwise, and converters each pick different ones. This breaks round trips and may disagree with what AxisVM expects. Every converter should use the same two values.

Today this converter sets `rline.ArcOrientation` to `AO_CLOCKWISE` or `AO_ANTICLOCKWISE`, based on the angle between the arc plane's Z axis and its normal. When reading a line back, it tests against `AO_CLOCKWISE` to decide the order of the cross product of `centVector` and `normdVector`. Other converters write and read `ARC_ORIENTATION_NEGATIVE`, `E3AO_TS_Forward`, `aaoNegative`, `aaoCCW` and the like. These carry distinct numeric values, so a line written by one path can fail the orientation check in another. The enum is also probably out of step with the two states AxisVM itself knows.

I am collapsing `EArcAngleOrientation` to `EAAO_CLOCK` and `EAAO_COUNTERCLOCK`. I am not adding a mapping layer between the aliases, because every caller means the same two things. Every reference to a removed member has to move, or the build breaks. That includes this file, the sibling converters, and anything else that compiles against the enum. Unmatched angles keep whatever value the line started with. With the new numbering that is probably `EAAO_CLOCK`, so it is worth confirming. A test should pin down that a clockwise arc and a counterclockwise arc survive write-then-read with the correct tangent direction.